In AstClrAttributeArgument, the field that holds the first child node's grammar term name is called `_namespace`, but it never holds a namespace. InitMe compares it against the nonterminal names for a qualified identifier, a typeof expression, a number literal and a string literal to decide the argument kind, and passes it to TreeNodeHelpers.GetTheOnlyNode for the literal cases. The misleading name makes the branching hard to follow and invites mistakes when someone edits this code. The field should be named for what it holds. Behaviour must not change. This is part of a wider cleanup of unclear local names.

InitMe reads `treeNode.ChildNodes[0].Term.Name` into `_namespace` and checks that string against four nonterminal names in turn. For the number-literal and string-literal branches it also uses the string to find the single matching node, whose token value becomes AttributeValue. The value is a term name and nothing else. Reading `_namespace == Nonterminals.CSharpNumberLiteral.Name` is confusing, because it suggests the code compares namespaces. The fix is to rename the field to describe its content, `_termName`.

I considered turning it into a local variable, since InitMe is the only place that uses it here. I am only renaming because other members of the class may read the field, and that still needs a check. The rename should also be kept separate from any logic change.

The surrounding comment already states the quirk that a term name matching none of the four branches leaves ArgumentType at NumberLiteral and AttributeValue null. I leave that untouched. Fixing it would be a behaviour change, not a rename. The assignment, the four comparisons and the two GetTheOnlyNode calls all switch to the new name. The try/catch blocks that throw "Unknown CLR attribute type." stay as they are.

The same cleanup also touches other files:
- `addHidderProperties` becomes `addProperties`.
- `vb` becomes `extendedType`.
- the loop variables `dem`, `bui` and `iA` get descriptive names.
- `CleanBackulsFiles` becomes `ClearCollectedCode`.
- a constant reference becomes `Constants.PhysicalAddressProjectType`.

Any callers of the renamed method and any uses of the renamed constant need checking so the build stays intact. Since the field is private, nothing outside the class can refer to `_namespace`.

The existing tests should pass unchanged. A useful test would parse one CLR attribute argument of each of the four kinds and check that ArgumentType is set correctly. It should also pin the AttributeValue for the number and string literals, including the invariant-culture number formatting and the quoted, escaped string output.